Local variable names in the extended Code 39 encoder are hard to follow. In EncodeText the output builder is called `sar`, the list of codes is `re`, and the expanded string is `res`, and the check character in the data setup is `dch`. These names don't say what each value holds, so the encoder takes longer to read and review. Rename them to descriptive names and make them match the plain Code 39 encoder and the other encoders. Behaviour must not change.

Right now ExtendedCode39Barcode.EncodeText builds its output in a StringBuilder named `sar`, starting with the '*' delimiter and a resolved separator string. It picks either `base.Data.ExtendedCodes` or `SourceCodes` into `re`, depending on AddCheckDigit. It expands each code through ExpandCharacter into a second builder, `res`, then encodes each expanded character with a separator after it and closes with '*'. Earlier in the file the computed check character is kept in `dch` before ExtendWithChar. The logic is fine. The names are the problem: `sar`, `res` and `re` look alike and hide which builder is the output and which is the intermediate expansion.

I'll rename them to `result`, `codes`, `expanded` and `checkCharacter`. I'm keeping the loops and the two-builder structure as they are. I could fold the expansion into a single pass, but that is a structural refactor and outside a naming cleanup. `result` and `codes` match the names I'm giving the base Code39Barcode encoder, so the two readers line up. The same sweep renames `bcx` to `renderer` and the `x_pos`/`bar_adj` locals in the encoder base classes. The StringResolver calls and their arguments stay untouched. Existing tests that compare encoded output for extended Code 39 input, with and without the check digit, should pass unchanged.